When opening a file for modification fails with an exception in the background worker, the file's entry is never cleared, so the same file cannot be opened again. A failure should be logged and should still leave the file re-openable.

In _modifybw_DoWork I call preview.openFile(modifyArgs, result) before I read file_id and assign it to e.Result. The comment says the completion handler uses that Result to clear the file's ModifyFileLifeDic entry so the file can be opened again. If openFile throws, e.Result is never set. The completion handler then probably cannot tell which entry to clear, and the file stays locked in the dictionary. Nothing logs why it failed either.

I'll move the file_id lookup and the e.Result assignment ahead of the openFile call. Then I'll wrap openFile in a try/catch that logs through logger.Error and returns early, so ReportProgress is never given a null local path. Returning normally still lets the completion handler run with Result set. I prefer this to handling a faulted RunWorkerCompleted, where reading Result would throw. I still need to check that the completion handler copes with a path that never reached the progress state. A test should make openFile throw and then confirm the entry is cleared and the file can be opened again.